Throughout the print and voucher code, every read of a system setting, a database helper, the resource manager or the table manager goes through `((GARRERIAMainBase)GARRERIAMain)` or `((GARRERIAMainBase)this.GARRERIAMain)`. The casts make long lines like the MNGUI/MTDiep construction hard to read, and they tie each call site to one concrete class. The code should reach these members straight from `GARRERIAMain`, with the same settings read and the same values produced: PBan versions, sender and message codes, token and sign URLs, and decimal and column settings.

Right now this print routine downcasts `GARRERIAMain` to `GARRERIAMainBase` every time it reads a setting. It does this for the TBSS version (`PBAN_XML_TBSS`), for `TOKEN_URL` and `SIGN_URL`, for the message-header version (`PBAN_XML_TDIEP_TBSS`), and twice for `MNGUI`, once to build `MNGui` and once inside `MTDiep`. The sale and ledger screens and the other print file follow the same pattern for `SystemVars`, `DbMain`, `ResourceManager` and `TableManager`. Each cast is noise, and a cast to a concrete class fails at runtime if the object is some other implementation.

The real fix is in how `GARRERIAMain` is typed. The members used here are probably meant to be reachable through the declared type, either by moving them onto the interface or base it is declared as, or by changing that declaration, so no cast is needed. That work lives outside this file, and I still need to check exactly where `GARRERIAMain` is declared and what type it has. Once `SystemVars` resolves on it directly, every call site can drop the cast.

I could add a local helper or property that performs the cast once and have callers use it. That would tidy the lines but leave the runtime cast and the coupling in place. Changing the declared surface removes the need for the cast entirely, and the compiler then checks every call site, so I prefer that.

Behaviour must not change. The same keys go to `GetSystemVar`, and `ToString()` is still called on the result, so a missing setting fails the same way it does now. `MNGui` and `MTDiep` keep the "K" prefix, the trim, and the stripping of dashes, and `MTDiep` still appends a fresh uppercase GUID without dashes, so each send stays unique. `MNNhan` "TCT" and `MLTDiep` "300" here, and "203" in the other print file, do not change. `ObjectBase.GetRowByID(GARRERIAMain, ...)` already takes the object without a cast, so it stays as it is. I also need to check whether anything else in the project still casts to `GARRERIAMainBase`, and whether any code passes a `GARRERIAMain` that is not a `GARRERIAMainBase`. Any such object must now provide these members.

A test should build the TBSS message with known values for `MNGUI`, `PBAN_XML_TBSS` and `PBAN_XML_TDIEP_TBSS`. It should check that `MNGui` equals "K" followed by the dash-free MNGUI, for example "AB-12" giving "KAB12". It should check that `MTDiep` starts with that same prefix and ends in 32 uppercase hex characters, and that the token and sign URLs are passed through unchanged. A compile-level check matters too: with the casts gone, any implementation lacking these members should fail to build rather than fail at runtime.